The enemy ship scripts test distances with negated comparisons such as "not greater than or equal to 60" instead of plain "less than 60". This makes the range, waypoint-arrival and attack checks hard to read. It has already produced a wrong comment: in the frigate's attack routine the comment says that both the approach branch and the strafe branch run when the player is exactly 10 units away, but in fact neither runs. The checks should read directly, the comments should match what happens, and in-game behaviour should stay exactly as it is now.

In RamirezFrigate, the physics-step logic starts a new AttackPlayer coroutine while the player is within 60 units. The check is written as !(playerDist >= 60). Each of the four waypoint checks is written as !(dist >= 5): the first three move the ship to the next waypoint, and the fourth destroys it. AttackPlayer then uses !(playerDist <= 10) to turn toward the player with a forward thrust of 3, and !(playerDist >= 10) to strafe toward a heading 20 degrees further round. At exactly 10, both negations are false, so neither branch runs. The comment claims the opposite. The double negation is the likely reason someone misread it.

I am rewriting each check as the direct comparison it already means: < 60, < 5, > 10 and < 10. For any ordinary float, !(a >= b) and a < b are the same, so the thresholds and boundary behaviour do not change. I considered tidying the two AttackPlayer branches into an if/else, but that would hand the exact-10 case to one side or the other and change behaviour. That is a separate decision from this readability fix, so I am leaving the structure as it is and correcting the comment to say that neither branch runs at exactly 10.

The only input where the two forms differ is NaN. The negated forms are true for NaN; the direct forms are false. A distance between two transform positions should not be NaN in normal play, so I expect no practical difference, but it is the one point where the two forms are not identical.

The same pattern appears in the other enemy scripts: RamirezDestroyer, AztecScout, AztecFrigate and Tenticle. I am changing them in the same way, including the destroyer's 30-unit range, its 2-unit check on the second waypoint, and the tentacle's 15-unit damage radius. The destroyer's AttackPlayer comment makes the same false "both branches" claim and needs the same fix. Any remaining scripts still need a look for this pattern. A test should place the player at 9.99, 10 and 10.01 units and confirm that only strafing, neither branch, and only approach run, in that order. It should also confirm that the attack starts just inside 60 and not at 60, and that waypoint advancement and destruction happen just under 5 but not at exactly 5.